The system type controller on the service host is hard to read because its local names do not match what they hold. The add, modify and delete handlers work on SystemType records, yet the variables are called projectType and projectTypelist. Others use cryptic short names such as pt and oldPT, and the delete handler copies the token into a variable it uses only once. Several other controllers have the same problem. I want these names to describe their contents plainly, with no change in what any handler returns, sends to clients or checks.

The three handlers in this controller follow one pattern. Each deserializes param.Data, checks the token with Session.Instance.CheckeToken, validates against _productTypeService and then calls the service. Add checks IsHaveProductTypeName, calls AddProductType, treats -1 as failure, sends "FF1801" to every connected client and returns the id. Modify loads the stored record with GetProductTypeById, runs the uniqueness check only when the name changes, and then calls ModifyProductType. Delete confirms every id exists before it calls DeleteProductType on the whole list. The logic is sound. The trouble is the vocabulary: the deserialized object is a SystemType but is called projectType, which looks copied from some other controller. pt and oldPT also say nothing about what they hold.

I am renaming locals only. projectType becomes systemType, projectTypelist becomes systemTypes, oldPT becomes oldType, and pt becomes newId. newId fits because the value is what AddProductType returns and what goes back to the client on success. The comments above it already describe -1 as the failure marker and any other value as the result. The delete handler's token temporary goes away, and param.Token is passed straight to CheckeToken, the same way the add and modify handlers already do it.

The code suggests going further: renaming _productTypeService and methods like IsHaveProductTypeName or AddProductType to use "SystemType" wording. I am not doing that. Those names belong to the service layer and probably have other callers, so renaming them would reach beyond this controller and turn a readability cleanup into an API change. The user-facing Chinese messages stay word for word, and so do the "FF18" command prefix and the "01" suffix.

Because the rename touches interpolated strings, I have to be careful with the messages that embed TypeName or Id. Each of them must still read systemType.TypeName or systemType.Id. In particular, the delete loop's message must refer to the loop variable and not the list. Statement order does not change. Deserialization still runs before the token check, so malformed Data still goes through the catch block as the comment describes. In modify, the null check on the loaded record still comes before the name comparison. The broadcast still enumerates ConnectedClients.Keys.ToList().

The same cleanup applies to sibling controllers. In the in-storage handlers, iid becomes newId, blag becomes result, dd becomes inStorage and cout becomes outcome. In the platform car type controller, iScalar becomes newId and platValue becomes platforms, and the separate dataJson and token temporaries are inlined. In the customer controller, factorys and factory become customers and customer. In every case I keep the existing checks and only rename and inline. For example, the in-storage add still treats 0 as failure and the platform add still treats -1 as failure, because those conventions differ and the rename must not blur them. Other files need the same pass, and each needs its own read so that no reference is missed.

Since behaviour should not change, the tests should pin the observable results. Adding a duplicate name returns ResultCode.Fail with the message containing that name. A -1 from AddProductType returns Fail, and any other value comes back as the success payload after the "FF1801" broadcast. Modify returns the not-found message when the record is missing, and it does not run the uniqueness check when the name is unchanged. Delete rejects the whole batch with the missing id in the message and never calls DeleteProductType in that case. A failed token check still yields TokenError.